Two local names in the mail code make it hard to follow. The helper that flattens recipient and attachment holders into the property list takes its starting id as a parameter called `yawl`. The MIME builder keeps its body builder in a variable called `bbb`. Neither name says what the value is for, so a reader has to trace each use before the parent/child id scheme or the body assembly makes sense. The code should read clearly with behaviour, output and ids unchanged.

`Populate` walks a set of `MessagingObject` holders. For each holder that has properties, it adds a parent `MailProperty` whose `MAPITag` is the integer parameter and whose `Id` is that parameter plus a running index. It then adds one child per non-null property, with `ParentId` set to the same sum. So the parameter is the base of the parent ids. The summary comment already calls it "Id base", but the signature names it `yawl`, which is unclear and tells the reader nothing. I'll rename it to `baseId` so the signature matches the comment and the arithmetic reads as base plus index.

In the MIME construction, a `MimeKit.BodyBuilder` takes the plain and HTML bodies. Its `ToMessageBody()` result becomes `mime.Body` directly, or, when there are attachments, it is added to the multipart after the attachment parts. The variable is named `bbb`, and `bodyBuilder` states its role.

Both names are locals, a parameter and a variable, so callers are unaffected. Arguments are passed by position, and the renames touch no public surface. I'll replace every use inside each scope, including the `MAPITag`, `Id` and `ParentId` assignments and both `ToMessageBody()` call sites, so no stale reference is left behind. I'm not going to change the parent `MAPITag` reusing the base id, or the ordering of the body part after attachments. This is purely a naming change. A test would be a regression check: the property list from `Populate` for a known set of holders, and the MIME output with and without attachments, should match what the current code produces, ids and part order included.